The SeriesExtensibleControl enum now spells its empty member NULL, and the Series infrastructure follows the new member names. The app host service still refers to the old lower-case spelling, so it no longer builds. It should build again and keep falling back to the empty control type as before.

In this service, the _ControlType field starts as SeriesExtensibleControl.nULL. The ControlType getter parses ControlTypeValue case-insensitively with Enum.Parse. Any failure, including a null, empty or undefined name, lands in a catch that also returns nULL. The enum's empty member is probably now NULL, since other Series code is already moving to new member names such as PL_Action. That leaves these references pointing at a member that no longer exists. I rename the field default and the catch fallback to NULL, and I update the comment so its examples name the new member.

The parse ignores case, so stored text such as "NULL" (the default ControlTypeValue) or "null" still resolves to the same member. I don't need to convert stored values. Other references to nULL or to renamed members across the project still need a search. A test should check three things: ControlType returns NULL for "NULL", "null", an empty string and an unknown name; a known name parses normally; and a new instance reports NULL.